The tutorial tests in this test class fail now that the level-end screen first asks the player to pick a newly unlocked skin before the Collect button can be used. The tests need to get through that step before collecting, so they once again check the upgrade mask and the gold top-up. One test also needs to upgrade speed more times, so that the upgrade price it checks still holds.

Both tutorial tests land the character and then go straight to "click Collect", "wait 2". After that the first checks that UpgradeMask is active and that the buttons line reads "buttons: Upgrade". The other test instead checks that SoftCurrency equals the price of the first ability plus one. The end-of-level flow probably now shows a skin selection before Collect responds, so the scripted click does nothing and these checks fail. The fix that follows the existing script style is to click SelectNewSkin and wait 1 before clicking Collect. I prefer that to calling profile or UI methods directly, because the test should drive the same buttons a player would.

In the top-up test I raise the pre-upgrades of "speed" from 3 to 5. The point is to push the upgrade price high enough that the tutorial's top-up clearly matters. I still need to check the ability settings to confirm this. The assertion that launchPower equals GameConstants.LaunchPower stays as it is, so upgrades are still ignored during the tutorial launch. The tests should keep pinning the collected state after the skin step: in one the upgrade mask is shown, and in the other gold equals the upgrade price plus one.